Setting the main window on the core instance more than once adds another global key filter each time and initializes the core again. Also, the palettes read the active project at initialization while none is open yet. Setting the window should complete startup only once, with an untitled project open first.

Today the TakeoffForm setter stores the window, adds a new GlobalKeyFilter through Application.AddMessageFilter, and calls Core.Initialize every time it is assigned. Anything that reassigns the window, such as the tests that give the instance a window of their own and then restore the main one, stacks up key filters and reruns initialization. Probably each key then reaches GlobalKeyDown and GlobalKeyUp more than once. Separately, the palettes read the active project when the core is initialized. If no project is open at that moment, they start out with nothing.

I key the startup on whether mTakeoffForm was null before the assignment. Only the first assignment adds the filter, creates an empty untitled project through NewProject(string.Empty, false, null) when Project is null, and then calls Core.Initialize. Later assignments only swap the window. The project has to be created before Initialize runs so the palettes see it. An already-open project is left alone.

One point needs a look: if a caller ever assigns null and then a real window, that counts as a fresh start.

Tests should check three things. Reassigning the window does not double key handling. After the first window is set, a project is open. The menus, bars and palettes are live.